Several read and write paths in BriraRen give wrong results after ordinary sequences of calls. DataSelect with READ_NEXT or READ_PREV quietly restarts from the first or last record when there is no current record. A write after DataSelectCount can update the wrong slot and damage other keys. A second same-size update of a record can leave the secondary index stale. A write into a table whose secondary index was deleted can misbehave. Each case should behave correctly: NEXT/PREV with no position should report "data not found", and writes should keep every index consistent.

In DataSelect, when MlngDataPos is -1 or the table or index differs from the last read, READ_NEXT is turned into READ_FIRST and READ_PREV into READ_LAST. A caller looping FIRST then NEXT, with a write or delete in between (which clears the position), starts over at the top instead of stopping, and can repeat records or never end. I want NEXT and PREV with no valid position to set ERR_DATA_NOT_FOUND and leave, like the end of the data. The other choice is to keep the fallback and store the position across writes. That is more work, and the caller still could not tell a silent restart apart from real progress.

Where the index is sorted through IndexSortWrite before the sort flag is cleared, slots move. DataWrite caches slot numbers keyed by MstrWriteTableName, so the next write for that table uses stale positions. Clearing MstrWriteTableName after the sort makes DataWrite reload them. That is cheaper and narrower than having the sort rewrite the writer's cache. The same-size in-place update swaps MbytTDBuffRead for the new bytes but keeps MstrRdTblData. That is probably a cached copy of the old record text, so a second update compares against data that is out of date. Clearing it there should force a fresh read.

The loop that gathers secondary index file names only extends MstrWriteExIdxFileName in the branch where the index exists. When an index slot was deleted and ERR_INDEX_NOT_EXIST is tolerated, nothing is stored for that position. The array can then fall out of step with MlngExIdxCnt and with MarlWriteExIdxData, which is sized from that count. I'll store an empty name for a missing slot and always extend the array, so positions stay aligned. Code that uses these names probably needs a look to be sure it skips empty entries.

Tests should pin down four cases. A FIRST/NEXT loop must end with ERR_DATA_NOT_FOUND. A write after DataSelectCount must leave both keys readable in order. Three same-key writes must leave only the last value findable through the secondary index. A write after TableDelIndex must still succeed and be readable through index 0.